The handler for the parent file view model's signal-changed event carries a stray "M" prefix, leftover from an old member-field naming style. It does not match the property it subscribes to, which makes it harder to find and read. Rename it to match the usual source_Event convention, with no change in behaviour.

Right now the subscription wires ParentFileViewModel.SignalChanged to a method called MParentFileViewModel_SignalChanged. The handler name looks like it was generated from a field named with an "m" prefix. The code now goes through the ParentFileViewModel property, and the neighbouring PropertyChanged handler is named after what it handles (ParentModelOnPropertyChanged). So the odd "M" is just noise. Searching for ParentFileViewModel_SignalChanged finds nothing today, which is confusing when reading the event wiring. I'll rename the method to ParentFileViewModel_SignalChanged and update the single += subscription in the same step, leaving the body and the XML comment as they are.

The method is private, so nothing outside the class can refer to it. Still, I should grep the class for any -= unsubscription or other reference to the old name, because a missed one would fail to compile. A stale string reference would fail silently. Behaviour is unchanged, including the SignalConverted check. No new test is needed beyond building and confirming that existing tests still pass.